In WorkflowService's import-workflow RPC handler, the local variable that holds the import command's response is called setDefaultWorkflowCommandResponse, and a comment apologises for the mismatch. This misleads readers. The name should match what the variable holds, with no explanatory comment needed, and behaviour should stay the same.

The handler resolves an IMediator from the scope and sends an ImportWorkflowCommandRequest built from message.Workflow and message.UserInfo. It stores the reply in a variable named setDefaultWorkflowCommandResponse. It then maps Result, cast to RpcResponse.ResultType, plus ResponseKey and ResponseMessage into an ImportWorkflowRpcResponse. The name was probably carried over from the set-default handler nearby. The current comment only exists to explain that wrong name, which shows the name is the real problem.

I'll rename the variable to importWorkflowCommandResponse and update its three uses in the response initializer. I'll keep a short comment saying that only Result and the two message fields are forwarded, because that point still helps readers. The variable is local, so nothing outside this method changes, and the mediator call, the field mapping and the catch block stay as they are. Existing tests for the import RPC should pass without any change. A test would only need to check that the three fields are still forwarded.